When an enemy faces left and gets hit, its blood splash looks wrong: it comes out rotated or stretched instead of mirrored, and on some hits an earlier splash seems to flip again. Splashes on left-facing enemies should be clean horizontal mirrors of the right-facing ones, the same for every enemy type.

On each hit the code picks a blood prefab by `blood_count`, instantiating one only when the count is 0, 2 or 4. If the enemy's `localScale.x` is negative, it then sets `temp.transform.localScale` to a Vector2 of (-y, x). That swaps the axes rather than mirroring, so any non-square splash gets distorted, and the implicit Vector2-to-Vector3 conversion zeroes the z scale. The flip also runs on odd counts, when nothing new was spawned. `temp` then probably still points at an earlier splash and flips it back, or is unset.

I'll negate only x and keep y and z as they are, using a full Vector3. I'll also gate the flip on `blood_count % 2 == 0`, which matches the spawn counts, checked before the increment. The same pattern sits in both hit paths of every enemy controller, so each one needs the identical fix. To test, hit a left-facing enemy five times in a row. The three splashes should be mirrored and undistorted, and the earlier splashes should not change on the odd hits.